This file carries using directives for namespaces it no longer draws on, left behind as player and command code moves around. They add noise, may trigger unused-import warnings and make the file's real dependencies harder to see. Only the imports the file actually needs should remain.

The file imports Communication.Adobe, Communication.SpotX.Prebid.LightBinding, Galaxie.Core.Constant.Configurable, Galaxie.Core.Constant.UI.Label and Stingray.UI.Image. Related work elsewhere moves player logic into separate classes and renames namespaces to Galaxie. I infer that nothing left in this file still references types from those five namespaces. I still need to confirm that with the compiler rather than by eye. I drop only those five directives. The other imports, including the LogFromPage alias, Galaxie.Core.Constant.UI and Stingray.UI.Utils, stay as they are.

An extension method or attribute could come from one of the dropped namespaces, and that is the edge case to watch. If the build breaks, the matching directive goes back. No behavior changes here, so there is nothing new to unit-test. The test is that the project builds with no new unresolved symbols and the existing tests still pass.